The text-driven player for the game has two gaps. First, a typo in a command kills the whole session. "key" with a name that is not a KeyCode, or "wait" with something that is not a number, throws and ends the run instead of printing the usage line the way an unknown command does. Second, the screen printout lists only buttons and toggles. Objects that react to pointer clicks without being a Selectable never appear, so a user cannot find out that they exist or what to type to click them. Bad input should give the usage hint and let the session continue, and every clickable object should be listed.

Right now the "key" case calls Enum.Parse<KeyCode> and the "wait" case calls float.Parse with the invariant culture. Both throw on bad input, and nothing in the loop catches that, so one mistyped argument probably ends the program. The default branch already prints the usage text and uses continue, which skips the frame run and the screen dump. I want bad arguments to take exactly the same path. So I'll switch to Enum.TryParse and float.TryParse. On failure they print the same message and continue. The message goes into a constant so the three places can't drift apart.

For keys I'll parse case-insensitively, since people type "escape" as well as "Escape". TryParse alone is not enough, though. It accepts numeric strings like "12345" and returns values that are not defined members. Adding Enum.IsDefined makes the input name a real key, and it still accepts the numeric value of a defined member. For floats, NumberStyles.Float keeps signs, decimals and exponents with the invariant culture, matching what was accepted before except for thousands separators. A negative or huge wait still gets through. I'm not changing that here.

For the listing, each screen now prints its Selectables. Things with an IPointerClickHandler but no Selectable are missing. I'll collect every IPointerClickHandler under the screen and map each to its gameObject. Distinct() covers one object with several handlers. I'll also drop any object that has a Selectable, because Buttons implement the handler themselves and would otherwise show up twice. These print as "clickable NAME". A test should cover four things: a bad key name and a bad wait value both print the usage line and the session keeps going; a lowercase key name works; a handler-only object appears exactly once; and a Button is not listed twice.